The bool and DateTime readers in Config put a value into a throwaway local only to return it on the next line, and this adds noise to simple accessors. Make them return their result directly, with no change to what they return for any input.

The bool reader calls Config.GetInt with 1 or 0 as the default, depending on defvalue. It stores the int in val and then returns val > 0. Its comment already covers the rule: "2" reads as true and "-1" reads as false. The DateTime reader parses a non-empty string from Config.GetStr into a local called time and returns it. It does this inside a try whose catch swallows the exception. Both locals exist only to be returned, so I fold each expression into its return statement. The comparison stays > 0, and DateTime.Parse stays inside the same try, so a parse failure still falls through to whatever follows the catch. Nothing else in these methods changes.

Because behaviour is unchanged, tests should pin the existing contract. "1" and "2" give true. "0" and "-1" give false. A missing key honours the default. A valid date string round-trips, and an invalid or empty string does not throw. Callers need no edits.